The main menu marks the cave when the player has enough meat to buy something. This is unguarded by any test, so a price or threshold change could silently stop or wrongly show the mark. I want a runner test covering both the ability-level case and the item case.

The menu's cave marker depends on the `EnoughMeatsToBuy` condition and its `checkForAll()` result. Nothing in the runner tests checks it. Only a test is needed, so I won't touch `EnoughMeatsToBuy` itself. I'll start from a fresh save via `PersistenceTests.FirstLaunch()`, calling `DropStaticHandlers()` first as the other tests do. Then I'll check the boundary exactly. At 199 meat the condition must be false, and one more meat, 200, must flip it to true. That pins the cheapest first ability level without guessing at the pricing internals.

The second case covers what happens once abilities can't be bought any more. I set the magnet, score booster, vs power, fearless killer and unbeatable sprinter levels all to 8, which should be the last level. The cheapest purchase left is then an item at 2000. So 200 meat must now read false, and adding 1800 to reach exactly 2000 must read true. That proves a maxed ability no longer counts as affordable.